When a student asks for a mentor and Facebook returns no profile picture for one of the listed players, the mentor list never appears. The list should still be shown, with that player left on the empty snapshot. Players without a picture should not block the whole menu.

The picture callback for `GetPictureFriendAsync` calls `actionResult` only when the view is not disposed and the returned `Texture` is non-null. The old comment already admits the result: on a null picture, the countdown in `ListMenStuBuild` never reaches zero, so the list callback never fires. A friend without a picture is a normal case. It should not count the same as a disposed view.

I'll split the condition. The `IsDisposed` guard still skips everything, because touching `ListResults` on a dead view is wrong. Inside that guard, only assigning `SocialSnapShot` depends on a non-null picture, and `actionResult` runs either way. The item keeps its existing empty snapshot, which probably needs no extra handling. Whatever code consumes `SocialSnapShot` should probably be checked for null tolerance. The test should set up a mentor request for a player with no picture and check that `ShowMenStuList`'s callback fires exactly once, with that player's id in `ListResults`.